The Attachments data class still has a query that lists a source's attachments by source type and id. It is no longer wanted in the data layer, so it should go. Keeping unused queries leaves the data layer showing behaviour the application no longer relies on.

Today GetBySource takes an AttachmentSourceTypes value and a source id. It runs a text query for AttachmentId, FileName, Description, CreatedById and CreatedDateTime from Attachments, filtered by SourceType and SourceId and ordered by AttachmentId, and returns a DataSet. The rest of the class, starting with the method that stores a file with its name and description, is not affected. I am removing the method outright rather than marking it obsolete or keeping it as a spare. An unused query still has to be kept in step with the schema, and the same work is going on for Projects, where IsActive is being added to queries.

Before deleting it I still need to search the whole solution for callers, including tests and reflection-style lookups by name. Anything that still calls it should fail to build rather than fail quietly at run time. The check afterwards is that the solution compiles and the existing attachment tests still pass unchanged. No new test is needed, because no behaviour is added.